When one study's code appears inside another study's code, the home page lists the other study's trials under the shorter study as well. A trial should show up only under its own study, so the home list stays correct and the trial count stays accurate.

The home view model builds its study list from the distinct prefixes of each activity's PrimaryCode, taken up to the last '-'. It then picks each study's trials with PrimaryCode.Contains(studyCode). Contains is a substring match, and the existing comment says so. A trial such as XS16-02411-02 therefore lands under study S16-02411 as well as under XS16-02411. The fix is to compare the trial's own prefix, found with the same Substring and LastIndexOf expression that derives the study codes, for equality with studyCode. I prefer that to StartsWith(studyCode + "-"), because only equality makes grouping and listing agree by construction. The existing "/" exclusion and the DisplayOrder ordering stay as they are.

For the test, I copy the stub server's seed, rename the second trial to XS16-02411-02, and restart the server with that seed. The home screen should then show "Trials (2)" directly before "[Tap] S16-02411", and XS16-02411 should appear as its own entry.